The random beatmap picker in song select never picks the last beatmap in the list. With only one beatmap loaded it always gets index 0, which is fine. But in general the final entry is unreachable, so random selection is not uniform over all loaded maps.

The random pick indexes BeatmapManager.Beatmaps with RNG.Next(0, BeatmapManager.Beatmaps.Count - 1). It does this both for the first draw and inside the retry loop that rejects maps sharing the current SortTitle or lacking audio. If RNG behaves like the usual Random.Next, the upper bound is exclusive, so the last index is never produced and one map can never be chosen. The fix is to pass Count as the upper bound in both places. That covers every valid index and still stays in range, because the Count > 0 guard is already there. I should confirm that RNG.Next really is exclusive at the top; it probably wraps System.Random.

With one map, Next(0, 1) returns 0 as before. With two maps, the old code always returned index 0. Because of that, the retry loop could only break out through the retries > 5 cap and never switch to the other map. A test should seed or mock RNG with a list of two or more maps and check that the last index can be selected. It should also check that with two maps the loop moves off the current title.